In the price-distribution analyser, a value exactly at the top of the range should fall into the last band. That works when the band width divides the range exactly. It fails when the width comes from dividing the range into a band count that does not divide evenly, such as $10–$80 in three bands. Half-hours at the top price then go into the wrong bar, which skews the distribution. They should count in the last band.

The banding loop in the analysis plugin advances `nextBand += bandSize` and treats a row at `bandEnd` as part of the last band only when `nextBand == bandEnd` exactly. With a $10–$80 range split into three widths of $23.33, the repeated additions leave `nextBand` a hair under $80. The exact equality then fails. The row at $80 is not added to the current band, and the while loop goes on to close that band instead of keeping the value in it. So the top value probably ends up in a band of its own or beyond the last one, not in the $56.67–$80 bar.

I could rebuild each boundary from the start plus a multiple of the width, or snap the final boundary to `bandEnd`. The smaller fix keeps the existing three checks and swaps the exact match for a tolerance of `bandSize * 1e-9`. The tolerance scales with the band width and is far smaller than any real gap between bands. All three places (the in-band test, the loop guard and the post-advance test) need the same condition, or they would disagree. A test should add an "under" input for $10–$80 in three bands. It should assert that every half hour at $80 lands in the last band, while the existing "bands" and "width" cases stay as they are.